The LPPA extension helpers are full of noise that makes them hard to read and maintain. The `GetDataSourceNames` helpers on barcodes, images and text cast the object to `Tkx.Lppa.DrawPlugin` before reading `DataSourceNames`. The lookup helpers for dates, formulas and variables return nulls cast to their own type. The measure-system name lookup boxes the enum by hand before calling `Enum.GetName`. None of these casts does anything. I want the file to read like ordinary hand-written C#, in line with the cleanup under way in the document wrapper, with behaviour left exactly as it is.

Today the three `GetDataSourceNames` extensions for `Barcode`, `ImageObject` and `Text` each upcast their receiver to `Tkx.Lppa.DrawPlugin` and then pass `DataSourceNames` to `CSHelper.GetDataSourceNames`. The date, formula and variable lookups loop with a case-insensitive `Name` comparison and, when nothing matches, return `(Tkx.Lppa.DateTime) null` and the like. The default branch of the measure-system helper calls `Enum.GetName(typeof(GraphicsUnit), (object) options.MeasureSystem)`.

All of these casts are redundant. An upcast to a base type changes nothing about which member is reached unless the subtype hides `DataSourceNames`. The same pattern in the document wrapper, `barcode.DataSourceNames` without the cast, points the same way. Still, I want to confirm that `Barcode`, `ImageObject` and `Text` don't declare their own `DataSourceNames` with `new`. A null with a cast only restates the declared return type. The `(object)` cast before `Enum.GetName` just makes visible the boxing the compiler does anyway.

I remove the casts rather than add wrappers or helper methods, because the aim is readability with no change in behaviour. The `Enum.GetName` call keeps its odd feature: it looks up the measure-system value by number in `GraphicsUnit`, as the existing comment says. I am not touching that logic, only the cast. The null returns now lean on the method's return type. That compiles cleanly, because each method is declared with a concrete return type and not a generic one.

Nothing else in this file needs to change. The document wrapper is getting the same kind of tidy-up. A test should pin down that `GetDataSourceNames` on each of the three object kinds still returns the same list for a given `DataSourceNames` string. It should also check that the name lookups still match regardless of case and return null on a miss. Finally, it should check that the default measure-system branch still yields the same `GraphicsUnit` name for a given value.